The test suite has no check that PNA entered by weight comes out correctly by volume on the micro-cuts after characterization. A light cut made up only of paraffins should yield micro-cuts that are also pure paraffins by volume. Without a test, a regression in the weight-to-volume conversion of PNA would go unnoticed. A test pinning this behaviour is wanted.

According to the E6 note, characterization converts PNA from weight to volume on the micro-cuts, in what the note calls ConvertPNABase. Nothing checks a simple limiting case of that conversion. The cleanest invariant I can think of is a pure component. If paraffins are 100 % by weight and naphthenes and aromatics are 0, then paraffins must be 100 % by volume whatever densities the conversion uses. That makes the expected value exact and independent of the density model.

Following the neighbouring E6 tests, I take EngineHost.CrudeAssay() and the "Cuts" table. I pick a light cut whose lower temperature is IBP and whose upper temperature is not FBP, so it is not the whole crude. On it I set ParaffinsByWt, NaphthenesByWt and AromByWt to 100, 0 and 0, and assert that Characterize succeeds. On MicroCuts I pick the micro-cuts whose ParaffinsByWt is above 99.9. I filter on that instead of assuming which micro-cuts fall inside the light cut, because interpolation near the cut boundaries may blend in other values. I assert that this set is not empty, so the test cannot pass vacuously. Then I check that ParaffinsByVol equals 100 to 6 decimal places on each of them. This lives purely in the test file; the conversion code itself needs no change unless the test exposes a fault.